When the level meter switch is on in the Routing window and another window comes to the front, the Routing meters keep polling the unit. For example, choosing ECHO from the main window does this. This happens under Mono, and it wastes MIDI traffic for a display nobody can see. Metering should stop while another window is in front and start again when Routing comes back.

In the form base class, the form hooks the MDI parent's MdiChildActivate event. It does this because Mono raises an MDI child's Activated only on first show. The handler calls OnActivated when this form becomes the active child, but nothing calls OnDeactivate. Mono also raises no Deactivate when a sibling child comes to the front. So any window that stops its work in its deactivate path never gets told. The Routing window, whose meters probably stop polling on deactivation, keeps polling forever. I'll keep a per-form flag that records whether this child was the active one at the last MdiChildActivate. When the event fires and this form is no longer active but was before, I call OnDeactivate, then update the flag. Tracking the previous state stops a stray OnDeactivate on every form that was never in front. Going through MdiChildActivate, not a change in every window, keeps the fix in one place.

The test opens Routing and feeds a full-scale meter reply through SysEx at 0x7010. It turns on LevelCheckSw and waits until the lowest indicator lights. Then it moves focus to the main window's scene combo, as happens after a scene is chosen, and calls MicEchoSelect. Next it sends a zeroed reply. The indicator must stay lit while ECHO is in front, which proves no new query went out. After it reopens Routing, the indicator must drop.